The test scenes now build their own NPC pool manager, so the world tests' pool setup ends up with two NPCPoolManager instances in the scene. Tests should run against exactly one manager, the one they configure, so lookups and spawning behave predictably.

In WorldTests, the helper that builds an NPC pool fills a pool with NPCs, then adds a fresh NPCPoolManager, points its npcPoolParent at the pool object, and gives it a new "Hoods" parent. The scene builder in GameScenes now also creates an NPCPoolManager under the game object, with its own "NPCPools" and "Hoods" children. Any test that builds a scene and then calls this helper therefore gets two managers. Code that finds the manager by type could pick up the scene's empty one rather than the configured one.

Before adding the test's manager, I find any existing NPCPoolManager and DestroyImmediate its game object. That also removes its pool and hood children. I don't reuse the scene manager and repoint its fields, because that would leave its "NPCPools" and "Hoods" objects as orphans. The null check covers tests that don't build the full scene. A test should assert that exactly one manager exists after setup and that it owns the test pool.